The new play tests need to press keys and then get rid of dialogue before they move on. Right now every test has to spell out key/blank frame timing and hand-loop until message boxes close. Tests should be able to tap keys and clear pending messages and events in a short, reliable way.

The GameTest base class only gives me the low-level pieces: Keys, which drives input for a frame, Frames, which lets frames pass, and Hold. Tests such as talking to the Elder, or punching and then reading the message, need a clean tap. An event starts a frame after it is made, so a key held into the next frame can cause a second trigger. I'll add a tap helper that holds each key for one frame and then gives two empty frames. I'll also add one that presses Z while the textbox GameObject is active. While only CoreM.eventBus.coreEventBus.isRunningEvent is true, it just waits five frames, so it never pushes input into a running event for no reason.

The dismiss loop needs a cap, which I set at 40 iterations. That way a message that never closes fails the next assertion instead of hanging the test. For the check I read the textbox's activeSelf and the bus's running flag directly, not any timing guess. The tests themselves pin this down. The welcome greeting must read back, and after the dismiss loop the player must be able to walk onto the flowers and get a new message.